The camera form's code has redundant noise. The errorLabel anchor setting is wrapped in needless double parentheses and casts. The flash, exposure and white-balance menu handlers each copy the looked-up option into a throwaway local before assigning it to the camera. Tidy this so it reads cleanly and is easier to maintain, with no change in behaviour.

Today errorLabel.Anchor is set to AnchorStyles.Left | AnchorStyles.Right, but wrapped in an extra cast to AnchorStyles and two layers of parentheses. OR-ing two values of the same flags enum already gives that enum type, so the cast adds nothing. The three menu handlers share one pattern. Each returns early on a guard, then casts menu2option[mi] to Flash, Exposure or WhiteBalance and stores it in a local (flash, exposure, wb). The local is used only once, to set the matching camera property, and then the sibling menu items get their Checked state updated. I'll assign the cast straight to camera.Flash, camera.Exposure and camera.WhiteBalance and drop the locals. The cast itself still has to stay, because menu2option is probably an untyped map.

I'm not pulling the three handlers into one shared generic helper. That would be a bigger refactor than this cleanup calls for, and each handler sets a different typed property. Behaviour stays exactly the same. The cast still throws in the same place if an entry has the wrong type, and the early return and the check-mark loop are untouched. Editing the designer-region line by hand is fine, although the designer may put the old form back if it regenerates that section. Nothing else needs to change. A quick manual check should confirm that each menu still sets its camera option and moves the check mark.